The financial integration tests build payables, receivables, payments, receipts, advances and their accounting entries without any agricultural year. Records now need to be tied to an agricultural year, so fixtures created without one no longer match what the services expect. The tests need valid records tagged with the agricultural year for today's date.

In this helper, the test builds a `LancamentoContabilBO` and fills in `DataReferencia`, `IdEmpresa`, `Historico`, `Origem` and `Valor`. It then sends a `ContaAPagar` to `SalvaContaAPagar` through the `FinanceiroService` client, with company, supplier, currency, document and date fields but no agricultural year. The services probably now expect `IdAnoAgricola` on titles and their accounting entries, so this fixture is incomplete.

I set `IdAnoAgricola` on both the entry and the title from `CenarioDeComprasEVendas.AnoAgricola(DateTime.Today)`. Reusing that existing helper keeps every test on the same derivation and avoids hard-coding a year id. The title and its accounting entry should carry the same year. The entry and the title each call the helper with `DateTime.Today`, so both get the same year unless the run crosses midnight. The sibling fixtures need the same field: payables, receivables, advances, and the payment and receipt rows, which copy the year from their title. A test should check that a saved payable and the `ConsultaContaAPagar` result keep this agricultural year.